The calls into AdsController.ShowVideoReward and CrystallManager.CreateCrystalls wrap their callbacks in explicit delegate constructors. This is noisy and unlike ordinary C#. The ad and coin-reward code should read cleanly, with behaviour left exactly as it is.

In the spinner class, the video ad is started with ShowVideoReward(new AdsController.Callback(AfterVideoReward)). The coin animation is started with CreateCrystalls(new CrystallManager.Callback(AfterRewarVideo), ...). The explicit construction adds nothing: C# method group conversion produces the same delegate when I pass AfterVideoReward or AfterRewarVideo directly, as long as the signatures match the Callback types. AfterVideoReward takes a bool. AfterRewarVideo takes nothing. Passing the method group keeps the same target instance and the same invocation.

I am not changing the names, signatures or overloads here. Renaming the misspelled AfterRewarVideo is out of scope. Adding overloads to AdsController or CrystallManager would make the method group ambiguous, so I leave those classes alone. The other reward class uses the same pattern, so I simplify it too and keep both call sites consistent. Nothing new needs a test. A compile check, plus confirming that the reward callback still fires after the ad and that the coin payout is unchanged, is enough.